The sound and music toggle handlers save their settings under hard-coded key strings, "SFX_ENABLED" and "MUSIC_ENABLED". A typo in any place that reads or writes these options would quietly break persistence. The keys should come from one shared, named definition instead.

Right now OnSFXButtonClick and OnMusicButtonClick flip GameInfo.SFXEnabled or GameInfo.MusicEnabled. Each then calls BellariaUtils.SetOption with a literal key and the flag's upper-cased string, "TRUE" or "FALSE", and finally shows or hides the matching Disabled sprite. The trouble is that the literals are scattered. Any code that reads these options back, probably at startup, has to spell the same strings exactly, and the compiler can't catch a mismatch. I'll point both calls at the shared Constants class, at its SFX_ENABLED and MUSIC_ENABLED keys. I'm assuming those members hold the same string values as the current literals. That needs checking, otherwise settings players already saved would no longer be found.

I'll leave the stored value format and the sprite handling exactly as they are. I still need to look for other places in the project that read or write these keys with literal strings, so everything ends up on the same names. A test should toggle each button, then confirm the option is stored under the expected key with "TRUE" or "FALSE", and that the value survives a reload.